Several detail view models under PhoneCleanView.ViewModel.Control.Details, including the Safari cookie and history ones, write fully qualified framework names like System.Threading.Thread and System.Windows.Application. These no longer reliably resolve to the .NET framework and can stop the project from building. Every such reference should point at the framework types without ambiguity, and unused imports should go, with no change in runtime behaviour.

Inside the namespace body, this view model starts a worker with System.Threading.Thread. It marshals the _allDetailCheckBox update and each SafariCookieList.Add through System.Windows.Application.Current.Dispatcher.Invoke. It stops paging when Application.Current is null. C# resolves a dotted name like System.Windows by looking outward from the enclosing namespace. If anything named System is probably reachable nearer than the global root, such as a nested namespace or type, that closer symbol wins and the qualified name breaks. The using System directive sits at file scope and resolves from the root, so Action and Uri are not affected. I could rename whatever collides, but I do not control every contributor to that lookup. Prefixing the qualified framework references with global:: pins them to the root regardless. The same problem probably exists in the sibling Safari history, app scan and privacy view models, including the BitmapSource and BitmapImage members, so I apply the same fix there.

The StorageCleaner_iOSMac and PhoneCleanView.DataAccess.Base imports look unused here. Dropping them removes more names that could collide, but I still need to confirm nothing in the file depends on them. The main check is that the project compiles. After that, behaviour should be unchanged: work still runs on the background thread, collection adds and the _allDetailCheckBox update still go through the dispatcher, and paging still stops once Application.Current is null.